The message-detail onboarding walkthrough no longer builds or behaves like the other onboarding screens. It still refers to base-class members and message enum values under names that the shared view-model base and the patient-message model no longer use. On Android, the walkthrough also has no point to start from once the page has its size, so the highlighted share area can be measured wrong. This screen should compile again and match the education and messages-inbox walkthroughs. The sample message should appear as an ordinary unread, informational message, and the walkthrough should start once on Android after layout.

Today the view model reads the device type through `_FeatureConfigurationService`. It gates `Initialize` on `_OnBoardingDisplayStatus` and gets the current `MessageDetailView` through `NavigationService.GetCurrentPage()`. The sibling view models now use `v_NavigationService`, `v_OnBoardingDisplayStatus` and `v_PellaRelUser`, so the base members were probably renamed with a `v_` prefix. This file was left on the old names. The fake onboarding message is built with `MessageUrgency.Normal` and `MessageStatus.New`. The inbox onboarding now uses `Informational`, `Important` and `Unread`, so those enum members probably changed as well. I am renaming the references to match. The `CommunityToolkit.Maui.Alerts` import looks unused, so I am dropping it.

The second need is timing on Android. `GetMessageShareConfig` takes its highlight bounds from `detailView.GetShareContentArea()`. If the walkthrough starts before the page is laid out, those bounds are probably empty or wrong. The education screen solves this with a small internal hook, `RefreshIconLayout`, which the page calls once it has its size and which just forwards to `ShowOnBoardingView`. I am following that pattern with an internal method that forwards to `Initialize`, named for the event the view raises. I could make `Initialize` itself public to the view, but a separate hook keeps the Android-specific entry point named and documented. The startup logic stays in one place.

The main edge case is a repeat call. The size event can fire more than once, and another path may also call `Initialize`. The existing guard helps here. `Initialize` only acts when the display status is `NotStarted`, and it sets the status to `InProgress` at the end, so later calls do nothing. Inside the guard, the order stays as it is: `ShowOnboardingMessage`, then `OnboardingPageStatus = PageClose`, then `OnBoardingGotItCommandExecute`. I still need to check that the page's code-behind actually calls the new hook on Android. I also need to check that `v_FeatureConfigurationService` exists on the base under that name.

A test should confirm three things. Calling the hook before `Initialize`, or twice, shows the onboarding message only once and leaves the display status at `InProgress`. The generated sample message has `MessageUrgency.Informational` and `MessageStatus.Unread`, with the localized onboarding subject. The share configuration uses the bounds the detail page reports when the hook fires.